The old job menu misbehaves around prompt handling. Removing a job before the menu has ever been opened never completes, because it waits forever for an item that is never created. When the menu rebuilds, prompts are duplicated in the stored list and come in in the wrong order. Removals should finish promptly, and prompts should appear once each, in the intended order.

RemoveAndFallCoroutine polls each frame until _items contains the itemId, then runs RemoveOneJobItemCoroutine. Before the first open the rebuild has not run and nothing ever registers the item, so the coroutine spins and the callback sc never fires. When _firstTimeOpened is still set, I want to call sc and break out, so the entry is just dropped. I'd rather not add a timeout, since the wait is there for a removal that arrives before its item is registered, and a timeout would be arbitrary. I still need to check that _firstTimeOpened really means "not yet opened", and that the caller's sc removes the underlying data.

AddOnePromptItemCoroutine always appends to _prompts. The rebuild loop iterates _prompts and calls it with isInTop true, so each rebuild re-adds every prompt. Skipping the append when isInTop stops the growth. The rebuild order looks inverted, probably because isInTop inserts at the top, so I iterate with Enumerable.Reverse and need to confirm System.Linq is imported. A test should check that an early removal calls sc, and that repeated rebuilds keep the _prompts count fixed and the order stable.